The audio cue editor does not show the volume a cue already has, and whatever volume I set with the slider is lost when I save: the cue comes back without it. In the scene editor on Mono, right-clicking a device column header does nothing, so the column menu cannot be reached there. A freshly created scene also lacks the entry at 0 that the main window's Load sends. All three should work on both platforms. Tests should pin them down, along with the old file going to the backups when a loaded show is saved over itself.

In frmCue, the audio branch sets vsvolume.Value to Maximum minus audioCue.Volume, so the inverted thumb lands in the right place, but lbvolume is never filled from the stored volume. On save, audioCue.File is taken from the label and ResultCue is built from DeviceName, Slot, Action and File, with no Volume. Whatever the user dragged is dropped. The fix is to write the stored volume into lbvolume when the cue loads, and on save to read lbvolume back into audioCue.Volume and copy it into ResultCue. I read the label, not the bar, because the scroll handler already turns the thumb position into the displayed number. Reading the label means the save uses that same conversion and does not repeat the inversion in a second place.

For the grid, dgvScenes_CellMouseClick handles only dgvScenes.CellMouseClick. Its own comment says header clicks (row -1) on device columns open the column menu, but on Mono a header click raises only ColumnHeaderMouseClick, so the handler never runs. I add ColumnHeaderMouseClick to its Handles clause rather than writing a separate header handler. On Windows both events fire for a header click, and they go through the same code, which shows the one menu. That is harmless, and the order of the checks (delay rows first) stays in one place.

The existing test helper CellMenu calls dgvScenes_CellMouseClick directly by reflection, which skips event wiring entirely and so could never catch the Mono gap. I change it to call the grid's own OnColumnHeaderMouseClick for row -1 and OnCellMouseClick otherwise, so the menu only opens if the handler is really subscribed. I need to check that the reflective Invoke helper I am using exists in the test class and can reach protected members on DataGridView. The new volume test relies on the same helper for the private vsvolume_Scroll.

Scene.Create adds only the Elapsed -3 entry today. I make it also add an entry at Elapsed 0, the one the main window's Load sends, without clearing existing entries, as before. The save-and-reload test then asserts that Scenes.Entry(0) is not Nothing for scene kinds.

For the tests, the round-trip test now clicks btnSave on the loaded show before ending. It answers an extra prompt with OK; the dialog's title is empty, and it is probably the save notice. It then looks under MUSICSHOWSUPPORTBACKUPS for files named after the title, adds them to the cleanup list and asserts that at least one exists, so an overwrite must leave a backup first. The new audio cue test opens frmCue on a cue at volume 80 and checks that lbvolume reads "80". It then sets vsvolume.Value to 24, fires vsvolume_Scroll with EndScroll, saves, and expects ResultCue's Volume to be 76. That pins both the display on load and the inverted value on save.